The leaderboard binding's listener parameters point at a completion listener type in the wrong C# namespace. The Java methods take `co.valmelia.sdk.RaveCompletionListener`, and their JNI signatures already name `co/valmelia/sdk/RaveCompletionListener`. The C# side instead uses a listener interface under `CO.Valmelia.Sdk.Core`. Callers cannot pass the real SDK completion listener to submitScore or the update*Scores calls, and the bindings do not line up with the Java API. The listener type in these methods should be the one in `CO.Valmelia.Sdk`, consistent with the other bound classes.

Right now the IRaveLeaderboard invoker types its listener argument as `CO.Valmelia.Sdk.Core.IRaveCompletionListener` in every listener-taking method. The affected methods are SubmitScore, UpdateFriendsScores, UpdateGlobalScores, UpdateMyFriendsScores, UpdateMyFriendsScoresAdjacent, UpdateMyGlobalScores and UpdateMyGlobalScoresAdjacent. This applies in two places: the public managed method and the static native callback (the `n_...` handler). The handler wraps the incoming handle with `GetObject<...>` and `JniHandleOwnership.DoNotTransfer`.

The JNI side disagrees. Every method ID is looked up with a descriptor such as "(ILco/valmelia/sdk/RaveCompletionListener;)V" or "(IILco/valmelia/sdk/RaveCompletionListener;)Ljava/util/List;". The Java listener therefore lives in the top-level sdk package, not in core. The C# namespace should mirror that as `CO.Valmelia.Sdk`, and the current type name sits one level too deep. This probably means either a compile failure or a stray second listener interface. Either way, a listener implemented against the real SDK interface cannot be handed to these leaderboard calls.

My fix is to retype the listener as `CO.Valmelia.Sdk.IRaveCompletionListener` in both the managed methods and the native handlers. I will not touch the JNI descriptors, method ID field names, ownership mode or the list conversion through `JavaList<CO.Valmelia.Sdk.Core.IRaveScore>.ToLocalJniHandle`. The descriptors are already correct. IRaveScore and IRaveLeaderboard genuinely belong in Core, so they stay where they are. One alternative would be to keep a Core-namespaced listener interface and bridge or alias it. That would leave two parallel listener types for one Java interface, which invites confusion and mismatched wrapping. Fixing the reference at the source is simpler and matches what the descriptors say.

The handler and managed method must change together. The handler calls `__this.SubmitScore (p0, p1)` and similar methods on the interface, so the local variable type has to match the parameter type. Otherwise it will not compile. The interface declaration of IRaveLeaderboard has the same signatures, and probably any connector or implementor adapters do too, so they need the same retyping. That declaration still needs a look if it sits outside the invoker section. Any other bound classes taking the listener need the same treatment, such as the static AddContactsByUsername and AddPhoneBookContactsByEmail methods on RaveContacts. Where this is being generated from metadata, the namespace mapping should probably be corrected there too, so a regeneration does not bring the Core reference back. I should also check whether a `CO.Valmelia.Sdk.Core.IRaveCompletionListener` type still exists anywhere once nothing references it.

Edge cases are limited because the wire format does not change. The listener can still be null from either side, and `GetObject` with DoNotTransfer handles that as before. The score stays a Java int, as the SubmitScore doc comment notes. The comments about the Java caller owning the listener reference remain accurate, since the ownership mode is untouched. The one behavioural risk is source compatibility. Any app code that implemented or referenced the Core-namespaced listener will stop compiling and must switch to the `CO.Valmelia.Sdk` one. That is the intended outcome, but it is worth noting for users.

A test should pin down a few things. The binding assembly should build. A class implementing `CO.Valmelia.Sdk.IRaveCompletionListener` should be accepted by SubmitScore and by each update*Scores method. On a device or emulator, calling these methods should resolve the method IDs and invoke the Java side without a signature error. A Java-to-managed dispatch through an `n_` handler should also surface the listener as the `CO.Valmelia.Sdk` type. A reflection check that no public member of the leaderboard or contacts bindings still exposes a Core-namespaced listener type would guard against regressions.